When the proxy connection closes, the client still thinks it is connected. Sends are still attempted, the receive loop keeps waiting, and a synchronous send from a non-GUI thread can block forever because nothing ever answers it. After Destroy, the timer lock is disposed and never recreated, so using the client again fails. Once the connection drops, sends should be refused and the receive side should stop. Sync sends on any thread should give up after a bounded wait instead of hanging. The client should be usable again after Destroy.

Right now the close handler (the one that logs "OnPisaProxyOpened") only stops the reconnect timer. m_IsConnected is documented as cleared only by Destroy, so after a close Send still runs against a dead proxy. The receive loop keeps waiting, since neither cancelTokenSource nor waitHandle is signalled. In the sync paths, the GUI-thread wait on SyncMutex is capped at 8000 ms. The other-thread wait on SyncMutexA has no timeout at all, so a reply lost to a closed connection leaves that thread blocked for good. Destroy disposes timerMutex and leaves it disposed, so a later StopReconnectTimer or timer start would probably hit an ObjectDisposedException.

In the close handler I clear m_IsConnected, cancel cancelTokenSource and set waitHandle, all null-guarded, before StopReconnectTimer. I also update the property's doc comment. For the sync waits I cap SyncMutexA at 8000 ms to match the GUI path. When Monitor.Wait returns false I reset bSyncMode / bSyncModeA, so a late reply is not taken as the answer to a stale request and the next caller starts clean. The existing "rsp absent returns empty string" behaviour should then apply on both paths, though I still need to check that the other-thread code reads the response the same way. I could make Destroy set timerMutex to null instead of recreating it, but every user of it would then need a null check. Replacing it with a fresh Mutex right after disposal is simpler.

Edge cases: the close can arrive while a sync send is waiting. That send now times out instead of hanging. Also, cancelling an already-cancelled or disposed token source needs checking against Destroy's ordering. Tests should cover three things. After a close, Send is refused. An other-thread SendSync with no reply returns within about 8 s and resets its flag. Calling Destroy and then a timer operation does not throw.